When an IMAP conversion job stops early, the connection to the mail server stays open. This happens when the account check fails and a warning is shown, and when any error on a file ends the whole job. The client should always be closed before the job is cleaned up, so no server session is left hanging after the user is told the job stopped.

Right now, when bEnable comes back false, the code picks a warning from index1, may show a MessageBox, then calls ThreadCleanup and returns. Nothing closes imap. The per-file catch block in this method does the same after showing e1.Message, so the job ends early with imap still open. The error-handling comment already says any error ends the whole job, and that comment should also say the open client gets closed. I want imap disconnected on both early exits. In the failure branch I disconnect at the top of the block and again just before ThreadCleanup. I don't want to restructure the index1 message chain to do it.

In the catch block the connection may already be broken, or imap may never have been assigned. So I check imap for null before calling Disconnect. I also dispose ipmap, whose name is unclear to me. Both calls go inside one try with an empty catch, so a failure during cleanup doesn't hide the original error or skip ThreadCleanup. The same leak shows up in related code: a connect path needs a Disconnect in its else branch, and another path calls client.Dispose without checking for null. Those get the same treatment. A test should force each early exit and confirm that Disconnect runs and ThreadCleanup still runs, including when Disconnect throws.